Several source files pile up using directives for namespaces they no longer reference, such as the DocumentDB schedule bindings and Solletra.Json in the channels file. The clutter hides real dependencies and invites spurious coupling. Those stale imports should go while behavior and compilation stay the same.

In this file, which sits in the Solletra.IncuCyte.Models.Domain.Images.Channels namespace, the header pulls in Models.Data.TypeBindings.DocumentDB.Schedule and .Scheduled, Images.Computations.ChannelTypes, Solletra.Json and Solletra.Json.Serialization. As far as I can tell, nothing in the body resolves a type through them any more. Newtonsoft.Json, the remaining Images, Scans and Schedules channel namespaces, and Models.Data.Interfaces stay because they still look used. The same kind of dead import exists across sibling files in models, job images and repositories, so I am cleaning them in one sweep instead of waiting for each file to be touched.

The risk is an extension method or attribute that only resolves through one of these namespaces. Those are easy to miss by eye, so I will not judge by reading alone. I am relying on the build, with warnings for unused usings, to confirm each one. No behavior changes, so there is nothing new to test. A clean compile and the existing suite passing are the check.